Picking a composed ("Composé") article in the article search from a client contract, a location contract or a client order goes wrong: a "Stack empty" error shows up in the main window's output. The components should fill the following grid rows and the search should close cleanly.

When the chosen article is composed, each branch (contract, location contract, order) fills the component rows and then writes the first three letters of the article's nature into the parent row's nature cell. The order branch also sets its price, or "0". None of these branches touches `number`, though it seems to count the entries still to be consumed. It probably stays one too high, so later processing pops once more than was pushed and hits "Stack empty". I still need to confirm how `number` is read afterwards.

I'd rather decrement `number` right after the parent row is finished in each of the three composed branches than guard the pop or swallow the exception. That keeps the count honest and doesn't hide a real mismatch. The location branch, which reads the instance composition, needs the same fix as the other two.

The test should seed a kit with one component and instance and choose it in all three contexts. It should check that the search form is disposed, that the component appears in row 1, and that the output never contains "Stack empty".